The Settings window's code for the lot job sheet grid is cluttered with casts that do nothing. One converts `dgLotJobSheetSets.SelectedItems` to `IEnumerable` before `Cast<LotJobSheetSet>()`, and another converts `dgLotJobSheetSets` to `DataGrid` before reading `SelectedItem`. Remove them so the code is easier to read, without changing behaviour.

In `UncheckSelectedLotJobSheetSets_Execute`, the loop casts `dgLotJobSheetSets.SelectedItems` to `IEnumerable` and then calls `Cast<LotJobSheetSet>()`. For each selected set it clears `IsChecked` and `Rule`. Elsewhere in the Settings class, `OriginalOpt` is set from `SelectedItem` read through a cast of `dgLotJobSheetSets` to `DataGrid`. The field is probably already a `DataGrid`, and its `SelectedItems` is probably already an `IList`. If so, both casts are redundant noise. Before removing them, I need to confirm the field's declared type and that `System.Linq` is imported. That is what lets `Cast<T>` resolve on `SelectedItems` without the explicit `IEnumerable` conversion.

Only the redundant casts go. I keep the `(LotJobSheetSet)` cast on `SelectedItem` and the `Cast<LotJobSheetSet>()` call, because those do real type conversion. Behaviour should not change. The existing comment says this method edits only the selection of that grid, and that remains true. A test that multi-selects rows and runs the uncheck command should still see `IsChecked` false and `Rule` empty on each selected row. The edit path should still set `OriginalOpt` to the selected row.